When an SA from the previous year has no correspondence in the current year, the error is written into the control report by hand with a fixed 0 as its first value. It should be recorded the same way as the other control errors so the report stays consistent.

The loop walks through the previous year's SAs and increments `ligne` for each one. When `corresps` has no entry with the same `CodeSA_AA` and `TypeSA_AA` and a non-empty `CodeSA_NA`, it calls `ds.ERREUR.Rows.Add` directly. The first value is a hard-coded 0, followed by "CORRESP_SA", the title, the message, `true` and `ligne`. That 0 is probably meant to be an identifier, and every missing correspondence gets the same one. Meanwhile the services record errors through `ControlerSrv`, whose methods take a `ref dsControle`. This screen bypasses that shared path.

I'll route the error through `ControlerSrv.AjouterErreurDsControl`. This code is in the IHM layer and does not derive from `ControlerSrv`, so I create an instance inline instead of restructuring the class. I still need to confirm three things: the method is public, the parameterless constructor has no side effects, and the parameter order (context, title, message, flag, line) matches this call. The message text, the condition and `ligne` stay as they are. A test should cover two SAs that both lack a correspondence. It should get two error rows with the expected message and line numbers, and identifiers that no longer both come out as 0.